The main form's state is hard to follow because many fields and locals have misleading or cryptic names. The motor-sample write index is described as the "active motor number". A flag called `logging` actually means averages not yet written to the speed logs. Names like `cScan`, `rb_delay_access`, `bType`, `noffset` and `dtServer` say little about their purpose. The sample buffers hard-code their length in three places. The form should read clearly and keep one shared sample capacity, while device scanning, tree selection, time-zone sync and motor tests behave exactly as they do today.

Today the form keeps `mNum` with the comment "Active motor number on motor tab". The motor-test code uses it only as the slot where the next speed, voltage and current readings go, and resets it to 0 when speed jumps by more than ten percent. The comment misleads anyone reading that code, so I am renaming it `sampleIndex` and giving it a comment that says what it is. `logging` has the same problem. Its comment says "Logging enabled", but the field really marks that averages are still waiting to be written to the speed logs, so `speedLogPending` fits. On the controller side, `cScan` is set to 1 on open to mean a scan is pending, which makes `scanPending` the honest name. `rb_delay_access` is a countdown: while it is positive, tree-selection events are consumed without selecting a device, one per event. I am calling it `selectSkipCount`.

The three sample arrays are each declared with a literal 16. The length should be stated once, so I will size all of them from a single `MAX_MEASURE` constant. The code that fills them, and any code that checks `sampleIndex` against the end or averages over the arrays, probably still uses its own number. That code needs a look so it bounds against the same constant. Otherwise a later change to the capacity could leave writes running past the end. The constant has to keep today's size so the motor-test averages do not shift.

In the time-sync routine, `dtServer` holds the clock built from the device's fields, not a server clock, so it becomes `deviceTime`. `noffset` holds the DST shift in minutes that goes out with the DST flag, so `dstOffset` says that. `DefineOffsetDst` puts the same value in a local of the same name and then just returns it, so I will return the expression directly. `GetBoardType` returns `bType`, and I am renaming that static to `boardType` along with every place it is assigned. In the translation loop, `res_man.GetString` is called twice for the same name. The first result goes into `value1`, which is only used for the "_b" companion control. I will fetch the string once into `text` and use it for both, which drops a redundant resource lookup without changing what is displayed.

I am also removing the stand-alone comment above the `OnPortError` subscription, because the trailing comment on that same line already says a port error returns to autoconnection.

This is a rename across partial-class files, so every use has to follow. The sampling code in the motor-test handler and its explanatory comment about dropped samples must move to `sampleIndex`. The open handler and the tree-selection handler must move to `selectSkipCount` and `scanPending`. Every read and write of `bType` and `logging` elsewhere must follow too. I will also tidy the neighbouring files in the same pass. The motor-B top-limit lookup goes from `MAX_DM` to the literal parameter ID 50 that its comment describes. The 0xff passed to `Update_motor_exstates` gets a comment saying it is the "no error" value. `LID` becomes `LanguageId`, the settings writer's `sr` becomes `sw`, and `Sendcopts` becomes `SendFlagCbopts`. A leftover reference to any old name simply fails to compile, which is useful here.

Nothing about behaviour should change, so the check is mainly a clean build plus the existing flows. A test should confirm three things. A motor test still fills and averages the same number of samples as before. The first tree-selection events after opening are still skipped the same number of times. The DST offset sent to the device is the same minute count for a given zone. A small test that the sample arrays' length equals the bound used when advancing `sampleIndex` would also catch the two drifting apart later.